Several test classes each carry their own private helper that opens the game's SQL database, runs a query, and closes it again. One has a generic `Read`; another has a `Has(table, id)` that switches on a table-name string. The upcoming active-card tests need the same database reads. Tests should have one shared way to read the data folder's database through the game's own queries, so they don't keep copying it.

In this test class, `Read<T>` builds a `SqlManager` and opens `DataBaseName`. It runs the caller's function and closes the connection in a `finally`. A sibling test class has the same open/try/close shape, but it is hardwired into `Has`, which chooses `GetCardSkillInfo` or `GetCardItemInfo` from a string such as "SkillTable". The new active-card tests need to read sprite cards too, through `GetCardSpriteInfo`, for fields like `active` and `quality`. A third private copy would spread the pattern further. Extending `Has` with more table names would keep its fragile string switch.

The natural home is `TestGame`, which every test already uses. I'll move the generic `Read<T>` there as a public static method. It stays static because it touches the database file, not a game instance. Then I'll delete the private `Read` here and rewrite its two calls as `TestGame.Read`. In the other class, the `Has` calls become explicit `TestGame.Read` lambdas with `GetCardSkillInfo` or `GetCardItemInfo`, and `Has` goes away. The `finally` close must stay so a failed `Single` doesn't leave the database open for the next test. The existing assertions stay the same: ThunderBird and Props_MP each have `has` equal to 1. That shows the behaviour is unchanged. The new active-card tests will then use the shared reader for the sprite table.